The tutorial mask targets for the first and second empty building nodes use a hard-coded block size of three. The first scans rows and columns 0 to 2, and the second scans rows 3 to 5. The region size of the world grid is defined elsewhere in the game, so if the region dimension differs from three, or ever changes, the tutorial highlights the wrong node or misses one. The tutorial should always look inside the first and second region blocks as the game actually defines them.

Today the FirstEmptyNode case walks nodeRow and nodeColumn from 0 while they are below 3. It returns the position of the first node whose NodeType is Building and whose Building is BuildingTypes.None. The SecondEmptyNode case runs the same loops but offsets the row by 3 in both GetNode calls and in GetNodePosition. The literal 3 is really the region size, the edge length of one block, and it repeats in seven places. Those places can drift apart from the game's actual definition.

I'll use the existing GameConstants.RegionSize for the loop bounds and for the row offset in the second case. Putting a local constant in this file would just copy the value, and the point is to stay tied to whatever the world layout uses. The Vector3 height offset of 0.8075 and the return shape stay as they are. The comments that name rows 0 to 2 and 3 to 5 are now only accurate for a region size of three. I should reword them in terms of the first and second block of RegionSize rows.

Edge cases: the second scan reads rows RegionSize to 2×RegionSize−1. GetNode must be able to reach those rows, and I'd want to check how the world grid's row count relates to RegionSize. If a block has no empty node, control falls out of the loops to the break and whatever follows, as it does now. A test should build a world model with RegionSize rows per block, place a single empty building node in each block, and assert that each target resolves to that node's position plus the fixed vertical offset.